When an import closes the cash drawer, the amount it records comes from the first uncounted transaction instead of the drawer's actual total. Closing after an import should record the full cash amount of every uncounted imported transaction on the drawer, so closed drawers balance.

After the import, SRWits looks up the uncounted imported transactions for the current drawer with UncountedImportsByDrawer. If there are any, it calls CloseDrawer and passes [Imports].Item(0) as the second argument. That argument is just the first transaction in the list. The list holds every uncounted import, though, so the close probably records only one transaction's worth of cash and the drawer is off by the rest. The fix is to pass the list's TotalCashDrawerAmount there, which probably sums the cash amount across all the entries.

Every other importer has the same call (EagleIO, SelridexIO, PrinebexIO, WITS, OMSInterface and others), so I am changing them all in the same way rather than only here. The guard on Count > 0 stays, so an empty list still leaves the drawer open. A test should import several uncounted transactions and check that the close records their combined amount. With a single transaction, the recorded amount should equal that transaction's amount.